The WinForms views each build their designer resources by constructing a ComponentResourceManager directly, so there is no single project-level point through which all forms load their resources. We want every form, starting with DodanieParametruGraficznegoView, to obtain resources through one shared project resource manager, with no change in how the form looks or behaves. The stale, unused using directives at the top of these files should also go.

Today InitializeComponent in DodanieParametruGraficznegoView news up System.ComponentModel.ComponentResourceManager for its own type, and the rest of the designer code pulls its resources from that instance. I want construction to go through the project's own manager in Optima.Common.View.WinForms.Properties instead. I keep the local variable typed as System.ComponentModel.ComponentResourceManager, so the later ApplyResources/GetObject calls compile untouched. That probably means the new type derives from ComponentResourceManager, and I still need to check that. The other route the code suggests, rewriting each resource lookup or editing the resx files, touches far more lines for the same result. The same one-line swap applies to the other views (OpEditForm, BackupSheet, WyborCertyfikatuView, the Wydruki and RejestrOperacji views) and probably more files as well. If the designer regenerates this method, it may quietly bring back the stock constructor, so it needs watching.

The usings for Optima.Common.Wiew, Common.Action, Common.Filter and Controls.Widgets look unused here. I drop them, and a build has to confirm that no type in the file still resolves through them. A test should show that the view still constructs and that its image list, texts and layout load the same as before.